The sleep-diary drawing code in SleepScan is hard to read and review. Local variables have misleading or meaningless names: a misspelled start-of-schedule date, a "day15" that is not the 15th, and opaque date temporaries used for the "before 13:00 counts as the previous day" rule. Redundant casts to double, int and float clutter the layout arithmetic. I want these cleaned up so the code states its intent plainly, with no change to what is drawn, where it is drawn, or which sleep record is selected. This is a readability pass that makes later fixes to the diary view safer.

The diary rendering routine computes a horizontal scale `pos` as `NISSI_WIDTH / 2880.0`. It then derives two calendar dates, one from `date_now` and one from `current_sleep_data.A04`, and walks `sleep.sleep_data` backwards. It draws every record whose `A03` date falls between a start date and an end date. The code works, but the names do not say what it does. `day15` is the base day taken from `date_now` and `day_root` is the day the current record ends. `startschudule` is a misspelling, and the same method already pairs it with a correctly spelled `endschedule`. `day_aa`, and `kago` in the later selection code, both hold `A01` shifted back one day when the hour is before 13, which is the sleep day the record belongs to. I plan to rename these to `base_day`, `end_day`, `startschedule` and `sleep_day`. Reusing `sleep_day` in both places makes the shared rule obvious.

The other source of noise is casts that do nothing. `pos` is already a double, so `(double)pos` passed to `DrawStage` and `DrawExist` is redundant. In `dumr.Width / pos`, an int divided by a double already promotes to double, so removing the inner casts keeps the result identical before the outer `(int)` truncation.

The left-edge wrap block needs more care. It currently casts `NISSI_LEFT` and `NISSI_WIDTH` to double, subtracts, and truncates back to int. If those constants and the `Rectangle` fields are all int, as the existing `(int)NISSI_LEFT` assignment into `r.X` suggests, then plain int arithmetic gives exactly the same values. The double round trip only ever held integers, so no rounding is lost. I still need to confirm the declared types of `NISSI_LEFT`, `NISSI_WIDTH`, `NISSI_SUIMINJIKAN_LEFT` and `NISSI_TOP` before dropping the casts. In the `DrawString` call for sleep time, removing the `(float)` casts depends on an overload taking ints or on implicit int-to-float conversion. Either way the position is unchanged, but I'll confirm the build resolves to a matching overload. The float constants `GURAFU_HEIGHT_EPOCH` and `GURAFU_HEIGHT_ONEPOINT` can be written as `0.125f` and `4f` with the same values.

I considered larger refactors the code seems to invite. One would pull the repeated `(int)((NISSI_LEFT + NISSI_WIDTH - r.X) / pos)` expression into a local. Another would extract the "before 13:00 belongs to the previous day" rule into a helper, since it appears here, in the selection loop, and in other graph code. I'm holding back on both. This pass should stay purely mechanical so a reviewer can confirm there is no behaviour change, and a shared helper touches several files with slightly different conditions.

This pairs with similar tidying elsewhere in the project: descriptive names for stage pens and score loop variables, a `DayOfWeek.Sunday` comparison instead of a cast to 0, and doc comments that wrongly say "broadcast status" on the trend-graph handlers. All renames are local, so nothing outside the method needs updating. I only need to catch every occurrence of `startschudule`, including the date-label loop after the base image is drawn.

Verification means checking that the rendered diary image is unchanged. The useful cases are a record that wraps past the left edge, one that spills past `NISSI_LEFT + NISSI_WIDTH`, a record starting before 13:00 that is highlighted as the measurement date, and the `wk_day == 1` branch around 13:00. A pixel comparison of the diary bitmap before and after, on the same data, would pin this down.